Several test classes each work out for themselves where the test build output and the repository root are, by walking up folders or reading the app domain's base directory. New database and library tests need the same locations. They should all find them in one consistent way instead of repeating the lookup.

Today LicenceServer climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding All.slnx, so it can start the stub licence server script. QuitTests reads BaseDirectory to find Player.exe. A new DbFixture needs the repository root to point FW_PACKS_URL at the stub prodInclude.json, so this would be a second copy of the walk. I'll put a small static Repo class next to SceneFixture. Bin comes from the test assembly's own location, not from BaseDirectory, so it names the folder the tests were built into. Root keeps the existing All.slnx walk up from Bin.

LicenceServer and QuitTests then call Repo.Root and Repo.Bin. The walk keeps the existing edge case: if no parent folder holds All.slnx, dir reaches null and the loop fails with an exception rather than a clear message. Root is a computed property, so it walks again on every call, which is cheap. Tests that start the licence stub, Player.exe and the database fixture cover these paths.